In the MOBA bridge's room handling, a null first payload that arrives before any room has been parsed throws a null reference exception, because the lobby-state check reads `CurrentRoom` while it is still null. That early null payload should be skipped quietly so room updates keep working.

Right now, after the branch that assigns `CurrentRoom = output = ParseRoomData(e)`, the code goes straight to reading `CurrentRoom.CurrentLobbyState` and compares it against `MultiplayerLobbyState.None` and `ReadyForMatch`. The existing comment already admits that this throws when the first payload is null and no room has been parsed, since `CurrentRoom` is still null at that point. So the first update can crash the handler instead of simply waiting for real room data.

The smallest fix is to add a `CurrentRoom != null` guard in front of the lobby-state comparisons in that same `if`, and to update the comment to say the case is skipped rather than thrown. The callback under that condition then just doesn't fire for the null-first case. Once a room has been parsed, behaviour for non-null `CurrentRoom` does not change.

A test should feed a null first payload with no prior room and check that there is no exception and no callback. A second test should check that a parsed room in a mid-lobby state still invokes the callback.